The dragon-gem healing impact uses meaningless local names (num, num2, num3), so the gem count, the raw heal and the capped heal are hard to tell apart. Rename them to say what they hold, for readability, with no change in behaviour.

This impact counts the dragon gems in the grid's cellArr whose owner's monster flag matches the caster's. It multiplies confImpact.data1 by that count and passes the product through BattleLogicUtils.getCureMax. The target then recovers the capped result with RecoverType.RecoverSkill. The comments already explain the flow, including the example of data1 = 40 with three gems giving 120 before the cap. But num, num2 and num3 make readers map each variable back to its role, and num2 is easy to confuse with the value that is actually applied. I'm renaming them to dragonGemCount, cure and cappedCure.

This is purely a rename. I'm leaving the loop, the ordering relative to the death checks, the multiplication and the cap call untouched, and I'm not folding expressions inline, so the raw value and the capped value stay visibly distinct. All uses are local to this method, so nothing else changes. An existing test, if there is one, should still pass unchanged. A good case to pin down is that 40 per gem with three gems requests 120 before getCureMax applies the cap.